On the printer configuration view, the default system and user printers are sometimes shown wrongly. If a saved printer alias is the beginning of a longer installed printer's name (for example "HP" next to "HP LaserJet"), the combo selects the longer name. The saved default is also never added to the list, so saving can quietly write back the wrong printer. The view also seems unreliable the first time it opens: its controls may not be filled from data, and the "new" label may not reflect the loaded state. Defaults should be shown exactly as stored.

The helpers that select the default printers check whether each combo already holds the alias using FindString. If not, they call AddDefaultPrinter, then set SelectedIndex from another FindString call. FindString is a prefix match, so any item that starts with the alias counts as found. If a saved alias is a prefix of another installed printer's name, the check passes, the default is not added, and the longer name is selected. Switching the check and the selection in all four places (system and user, grayscale and colour) to FindStringExact means only a whole-name match counts. A real miss then goes through AddDefaultPrinter, and the following lookup finds the entry just added. Both calls in each pair must change together, or the check and the selection will disagree. I think FindStringExact still ignores case, which should be fine for aliases.

In LoadView, controls are reloaded from data only when the view is not dirty. IsDirty compares control states against the snapshot taken near the end of LoadView, which I take to be dirtyString. On the very first load there is no snapshot yet, so the dirty check compares against nothing. It probably reports dirty and skips the initial population. Treating a null dirtyString as "load from data" fixes the first load. Later loads still keep the user's unsaved edits. I prefer this to changing IsDirty itself, because IsDirty is probably used elsewhere to prompt about unsaved work, and returning false there with no baseline may have its own effects that still need a look.

I also clear the loading flag once the controls are filled and before UpdateNewLabel and the snapshot. My guess is that UpdateNewLabel, and possibly change handlers, behave differently while loading is set. If the flag stays set, the label can be stale. I need to check where else loading is set or cleared, so this does not clash with a later reset or let handlers fire too early.

A test should load the view with installed printers "HP" and "HP LaserJet" and a saved default of "HP", and confirm "HP" is selected in each combo. It should also cover a saved alias that is not installed: the alias is added once and selected. Finally, a first LoadView should fill controls from data, and a reload after an edit should keep that edit.